The client that gets built comes up with only the page list, link edit and annotation link list toolboxes. It also has only the wireframe editor and page explorer workspaces. Users can't reach the library, references, templates, a property grid or the vision workspace. The client should offer all of these from the start.

The factory method builds the client one piece at a time. It adds components, then toolboxes (PageListToolbox, LinkEditToolbox, AnnLinkListToolbox), then workspaces (WireframeEditorWorkspace, PageExplorerWorkspace), and returns the result. Anything not registered here never appears in the running client. That is why the library, reference, template and property grid toolboxes and the vision workspace are missing. The fix is to register each of them here, in the same way as the others. I'll put the four toolboxes right after the page list and before the link editing ones. The vision workspace goes after the page explorer. Order probably sets where each one shows up, so I'm keeping the existing ones in their current relative positions.

These toolboxes probably read the client's inner object. Alongside this, InnerObject and SetInnerObject are being narrowed from object to PersistableObject. A property grid fed by a typed selection fits that. Any caller that passes something else needs checking. _EDITOR_CONTAINER now gets a ControlledPanel when it is declared, so editing and auto-size calls no longer depend on someone setting it first. I still need to check that each new type has a parameterless constructor. A test should build the client and assert that every toolbox and workspace is present in the expected order.